When a horizontal scroll view is restored to a saved start position after the first load, it ends up in the wrong place. The saved value seems to be a normalized scroll fraction, but it gets applied as a pixel offset. Restoring should bring the list back to the same relative spot, animated smoothly over the usual show time.

In the horizontal branch, the code clamps m_scrollStartedPos between m_scrollPosMin and m_scrollPosMax. It then compares it with the panel's localPosition.x and, when the two differ, springs the panel so that x equals m_scrollStartedPos. That treats the value as a local position. The restore should really target the scroll bar, which works in a 0 to 1 range. If m_scrollStartedPos holds a bar value, which is probably how it is saved, then springing the transform to that number moves the content to within one unit of x = 0. So I will clamp to 0f and 1f and compare against m_scrollBar.value. I will tween m_scrollBar.value to the target with DOTween over m_firstShowTime and use m_scrollBar as the tween id, so the tween can be killed later.

Driving the bar, rather than working out a pixel offset, lets NGUI map it through the content bounds. That handles lists of different lengths without extra maths. The m_firstLoad path stays as it is. moveHOri will no longer be used in this branch. I still need to check that m_scrollBar is assigned for horizontal views, and whether m_scrollPosMin and m_scrollPosMax are still used anywhere else. A test should save a mid-list fraction, reopen the view, and check that the bar settles at that fraction. It should also check that values outside 0 to 1 are clamped.